If another option box is requested while the sign-in message box is still on screen, the sign-in box can end up running the other box's actions. The player picks "Sign-In" and, for example, a "Continue" handler runs instead. Each box should keep its own options, so the choice the player makes on the sign-in box always triggers that box's action.

MessagingX.Show takes an icon, a text, a list of MessagingOptionX entries (a label plus an optional action) and a final argument, then hands the labels to the Guide and runs the action at the returned index. The bug is probably that the pending options live in shared state rather than with the box that is open. A second Show that arrives while the first box is showing overwrites them. When the first box's answer comes back, index 0 resolves against the newer list. The fix belongs in MessagingX, which still needs a close look: the answer must resolve against the options captured when that box opened. A second request made while a box is up must not take them over.

To test it, I use the Guide.Answer hook. When it sees buttons starting with "Sign-In", it calls MessagingX.Show for another box with a single "Continue" option, then answers 0. The test asserts that exactly "sign-in" ran during the call, and not "continue". That covers both the wrong action running and the nested box's handler firing in the middle of the first. I reset Guide.Answer in a finally block so later tests are not affected, and I add using aliases for MessagingOptionX and MessagingX.